Two tests, Job13_MakeWritesABookThatReadsBack and Job5_NmdShowsChapterTextsAndPictures, each spell out the same setup: switch the working directory, write four pictures, and call NMDFile.Make. The tests should be able to get a ready-made NMD book path from the shared test helpers, so this setup is not copied into every test.

Right now each NMD test does the same steps itself. It saves Environment.CurrentDirectory and points it at Books.Folder(). It writes c:\0.jpg through c:\3.jpg as relative file names using Books.Picture. It calls Make("book.nmd"), restores the directory in a finally block, and then builds the full path with Path.Combine. Make reads those odd "c:\N.jpg" names relative to the working directory, so the directory switch and the picture files must happen together.

I'll add a static helper to Books. It takes a configured NMD.NMDFile, does the switch, writes the pictures and calls Make. It returns Path.GetFullPath("book.nmd"), computed before the directory is restored so the path points into the temp folder. Taking the book object lets callers set Title and Author first. The picture colours vary by index, FromArgb(i * 60, 0, 0); Job5 used to write plain red, and that test only checks the label, width and chapter texts. The tests then drop their own setup, and one of them no longer needs its System.Drawing.Imaging using. Job13 should still read the book back from the returned path and check the title and author.